The world map's open-condition check and the map-travel check reach the main role through a `Games`-qualified `GameData`. Other new code refers to `GameData` directly, so these references should use that same access. Accepted-task, completed-task and level conditions must keep behaving as before.

Today the open-condition loop in WorldMap reads the main role as Games.GameData.mainRole in three places. These are the accepted-task check (condition type 1), the completed-task check (type 2) and the level comparison (type 3, Lv against _conditions[j][1]). WorldMapUI does the same when it compares _mapNum with the role's MapNum. Newer classes such as AddValueByTime and RoleSkillUI just write GameData.mainRole. That suggests GameData is meant to be reached without the Games qualifier, probably because of a namespace change elsewhere that I still need to confirm.

I'll drop the qualifier at each use rather than add an alias. I'll keep the logic unchanged: the same comparisons, and the same break setting _open to false. I still have to search the project for any other Games.GameData references, or the build will break. A quick check should show that a locked map stays closed under each condition type. It should also show that picking the current map still shows the "already here" alert.